The generated ABI helpers for several Windows.UI.Xaml controls are missing accessors for properties whose type is a WinRT enum. One example is the list view item presenter's selection indicator mode. Other missing ones are popup and tooltip placement, scrolling indicator mode, check mode, and color spectrum shape and components. Calls to these properties have no native thunk to route through, so they fail. Every enum-typed property should get and set its value through the projection like any other property.

The static ABI class already has methods for other properties. Each one takes the object reference, calls AsValue, gets the raw this pointer with GetThisPtrUnsafe, and calls a vtable slot through an unmanaged[MemberFunction] function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The boolean setter at slot 59 is an example. Enum-typed properties probably got skipped, so the projected property has nothing to forward to. For SelectionIndicatorMode, I am adding a getter at slot 52 and a setter at slot 53. The slot numbers need to be checked against the interface's vtable layout in metadata.

WinRT enums with an Int32 underlying type travel across the ABI as a plain int. The getter passes an int* to a zero-initialized __retval and casts the result to ListViewItemPresenterSelectionIndicatorMode. The setter casts the value to int. A cast is enough here; a marshaller type is not needed, and that keeps these methods the same shape as the primitive ones. Other Int32 enums such as ColorSpectrumComponents follow the same path. Any enum backed by UInt32 would need a uint signature instead, so the underlying type needs checking. The same fix has to be applied to every affected interface in the other generated files, and the projected wrappers should call these methods. A test should set each mode on a live object and read it back. That round-trip pins down the slot indices and the int cast, including values other than zero.